On the talk result page, the result boxes after the first one slide further and further down, leaving gaps that widen with each box. Each box should sit a fixed 200 below the one before it, plus only the height of the text above it.

Both places in this file that lay out the result boxes set the position to -45 - (i - 3) * (heght1 + 200). heght1 is a running total of label heights, probably a class field that grows as each box's text is filled in. Because that total is multiplied by the box's index offset, the text height gets counted once per box instead of once overall. The further down a box is, the more its gap is inflated. The fix is to keep the fixed 200 step per index and subtract the accumulated heght1 a single time: -45 - (i - 3) * 200 - heght1. That gives 200 between boxes plus the real text height above. For i equal to 3 the result is just -45 minus heght1.

Both branches need the same edit, and the all-results page makes the identical mistake with 160, so it gets the same correction. A test should walk a talk to each result page and check that neighbouring boxes are spaced by the fixed step (200 here, 160 there) plus the text height above, not by a multiple of it.